Each test class in the game's test suite repeats the same setup. Each one hooks the log to collect errors, resets shared state and redefines the scene-building helpers that make components, set serialized fields, place transforms and build cover lines. The copies have started to drift: they record different log kinds, reset different statics, and dispose in different ways. The map-and-cover tests should stop carrying their own copies and use the common test foundation. They should keep checking that no errors or exceptions are logged, so that every suite starts from the same clean world.

Today MapAndCoverTests derives from GameTest and also implements IDisposable itself. In its constructor it subscribes OnLog to Application.logMessageReceived and puts the text of every Error or Exception into a private errors list. It hides the base Dispose with a `new` Dispose that unsubscribes and then calls base.Dispose. It also defines its own Make<T> (which builds an inactive object, adds the component, runs setup, then activates it), Set (a reflection field write on the target's own type), At (a named transform at a local position) and Line (a one-point NewCoverLine for an enemy). ServicesTests and CoreGameTests carry near-identical copies. CoreGameTests only records exceptions and resets StaticData.PD and audio pause. ServicesTests clears analytics and forces English and a network.

GameTest is becoming the single place for all of this. Its constructor now resets PlayerData, audio pause, analytics events, language and reachability, and hooks the log. Its Dispose unhooks the log. It keeps a Logged list of (type, text plus stack) and exposes Errors and Exceptions views. It also offers Make, Set and FieldOf as internal static helpers. So I can delete the whole private apparatus here: the errors field, the constructor, the hiding Dispose, OnLog, Make, Set and At. The class then declares only `: GameTest`. The `new` Dispose trick was fragile anyway. It only worked because the class re-implemented IDisposable, and a subclass that forgot that would silently leak the log handler into later tests. With the handler owned by the base, that risk goes away. The System.Reflection using becomes unused and goes too.

At is still called by the crane and map tests further down. I am relying on the shared helpers in GameTest to supply an equivalent with the same (name, position, parent) shape, and I still need to check that before building. Make is used here with the optional parent argument, and the base version takes a parent too. Set in the base walks up the base types to find private fields, which is at least as permissive as the old lookup, so the existing Set calls should behave the same.

For Line, I prefer one definition over two. The story tests probably already build cover lines the same way, so I call StoryTests.Line from the hallway test instead of keeping a local copy. That needs StoryTests.Line to be static and visible from this class, and its body still needs a look to confirm it builds the same single-point line with the one enemy. The alternative is to push Line into GameTest. But it is specific to cover lines and HWenemy, so it does not belong in the generic base.

The assertions change from errors to Errors. One difference matters: each entry now holds the message plus its stack rather than the bare text. Assert.Empty does not care about content, so the checks keep their meaning. They still cover both errors and exceptions, as the old OnLog did. They also gain a readable stack when they fail. I keep Errors rather than Exceptions here because these tests have always rejected logged errors too, and narrowing that would weaken them.

What the tests should pin down stays the same: the cover shooting clears the encounter line by line with the expected ammo and death counts, the map and minimap icons are removed, the pointer shows one arrow at the right place, and the crane picks and drops the box once, all with no error logged. The base now also resets PlayerData and audio pause before each test, so these tests become independent of whatever order the earlier suites ran in.